A few helpers in the GPS code are hard to read because their local names don't match what they hold. In IsPointOppositeRoad, a variable called currentMinAngle actually holds the largest cosine seen so far, and a dot product is stored in a variable called angle. The path-to-positions helper names its array Vector3s, after its type. DistanceBetweenPointAndLine declares a temporary only to return it. Please clean these up so the names say what the values mean and the next reader doesn't have to re-derive the math. Behaviour must not change.

In IsPointOppositeRoad, the loop takes the dot product of two normalized vectors. One is the direction from the point to closestNode. The other is the direction from each linked road point to closestNode. That dot product is a cosine, yet it goes into a local named angle. The running best goes into currentMinAngle, but it keeps the largest value, because the comparison is angle > currentMinAngle. The comment above the loop already says the largest cosine wins and that the variable holds a cosine. So the code contradicts itself: "min" next to a maximum, and "angle" for a cosine. Someone could easily "fix" the comparison to match the name, and that would break which road end gets chosen.

I'll rename angle to cosine and currentMinAngle to maxCosine, and update the comment that names the variable. I won't convert to real angles with Acos. That would add cost and floating-point noise, and it would flip the comparison direction, which risks changing behaviour. Comparing cosines is already correct; only the names are wrong. The rest stays exactly as it is: the early skip when cosine <= 0, the otherEndOfRoad == null check that takes the first positive candidate, and the zero starting value.

The path helper builds an array of length path.Count + 2, with slots 0 and Count + 1 left at Vector3.zero for the caller to fill. It calls that array Vector3s, which shadows nothing but reads like a type name. I'll call it positions, leaving the indexing and the inverted-order logic untouched.

DistanceBetweenPointAndLine declares a float, assigns it, and returns it. Returning the expression directly is equivalent and shorter. The comment's worked example and the warning about A equal to B (0 / 0) still apply and stay.

All of these names are locals, so no callers or other files need updating. A test should pin down behaviour rather than names. For the distance, point (0,0,5) against the line from the origin to (10,0,0) should give 5. For the path array, four nodes should give six entries with zero at both ends, and the order should be reversed when PathIsInverted is false. IsPointOppositeRoad should pick the neighbour with the smallest angle among those under 90 degrees, and it should return false with a null out value when the point sits on the node or every neighbour lies at 90 degrees or more.